In the billing code, the method that fetches a printer's latest type 1 counter reading stores the result in a variable named lClientefaturamento. The name suggests a client billing list, not the single counter position it actually holds. It should be renamed so readers aren't misled. Behaviour must stay the same.

The query filters FATURAMENTO_COTADOR_FISICO_POSICAO by IMPRESSORA_ID equal to idImpressora and TIPO_CONTADOR_ID equal to 1. It keeps only billing periods whose FATURAMENTO_DATA_FINAL is strictly before dtAtual, orders them by that date descending, and takes FirstOrDefault. So it yields one counter-position entity or null, and it is returned directly. The name lClientefaturamento reads like a list of client billings, which doesn't match. I'm renaming it to contadorPosicao, which says what it holds. This fits the other renames in this cleanup, where vague locals such as teste, something and x get descriptive Portuguese names.

The variable is local and used only in the return, so nothing outside the method is affected. The query, the null result when no earlier period exists, and the catch block all stay as they are. No new test is needed. Existing tests of this lookup should pass unchanged, including the case where no matching period exists.